Rewarded daily NPC lives in the inbox can be claimed twice. If the inbox is closed while the reward animation plays, the lives come back on the next open. Refreshing the inbox, for example after a reconnect, can also list the NPC reward row twice. The reward should appear once and be granted once.

In UpdateState, the not-connected branch leaves old rows in place, and then the method instantiates NPCLifeReceivedPrefab whenever `_inboxLifeManager.IsRewardReady()` is true. So calling UpdateState again, for example when the connection state changes and the list refreshes, stacks a second NPC row. I'll keep the instantiation but first check ListItemParent for an existing InboxItemNPCLifeReceived child. I'll also update the comment so it says the reward is added only where no row is listed yet.

The double claim is in InboxItemNPCLifeReceived. It commits the exchanges right away, but it lowers RemainingLifeCount only partway through the PlayAnimation coroutine. Closing the popup kills the coroutine, so the count never drops and the reward is still ready. I'll subtract giftCount when the exchanges are committed, and have the animation label count up from the already-reduced value as RemainingLifeCount + index.

Tests should pin down several things. A reconnect via the FB button must leave exactly one NPC row. Accepting and then closing TasksPopup must still grant the lives. Reopening the inbox must show no NPC row.